Team point numbering in SetAppSuccessTeamPoint stops too early. As soon as it meets a player with no partner, or a couple that already has a team point, every entry after that is left without a number. Every couple should get its point no matter where those entries fall in the dictionary, so later couples are not left unnumbered.

SetAppSuccessTeamPoint walks dicStancePointInfo.Values starting from startPoint = 6. For each player it increments the counter and assigns it to appointTeamPoint, and the partner gets the same number. The problem is that both guard checks return from the method. One checks for partnerGuid == 0 and the other for a nonzero appointTeamPoint. The second check is meant to stop the partner of an already numbered couple from taking a second number, but returning ends the whole pass. So a single solo player, or the second half of any couple, stops numbering for every later entry. Whether a couple gets a point therefore depends on dictionary order.

The fix is to skip that entry and keep looping, so both returns become continue. The counter only advances on entries that actually get a number, so the points stay consecutive. I'll update the comments to say "skipped" instead of "ends here". A test should mix solo players with several couples in an interleaved order, and then check that every couple gets a distinct consecutive point starting at 7, with partners sharing it and solo players left at 0.